Several Exchange helpers misbehave. The folder lookup by id ignores the id and lists every subfolder. Paging through search results always claims the collection changed, even when it has not. It throws when a page comes back empty, drops the extra item on the final page, and loops forever once any exception happens. The "VertecBoldId" named property should hold a single integer rather than an integer array, matching how the id is actually stored and read. Without these fixes, the diagnostic output is noisy and wrong, and the sync cannot reliably find items by Vertec id.

The folder search method builds `sfFolderSearchFilter` from `folderId` but never uses it. It calls `FindFolders(new FolderView(100))`, so it prints the first hundred subfolders no matter which id was asked for. I'll pass the filter together with the method's existing `view`, so the output is only the matching folder.

The paging loop has four problems. First, it compares `findResults.Items.First().Id != lastId`. Those are `ItemId` objects, and unless the type overloads the operator that is probably a reference comparison, so every page after the first reports a changed collection. Comparing `UniqueId` strings tests what we actually mean. Second, `Items.Last()` throws on an empty page. `LastOrDefault()?.Id` leaves `lastId` null there instead, and the existing `lastId != null` guard then skips the check. Third, `numItemsToShow` caps output at `pageSize` whenever the page holds more than `pageSize` items. That drops the overlap item on the final page, where no next page will print it, so the cap should only apply while `more` is true. Fourth, the catch block only logs, and `more` keeps whatever value it had, so a persistent error such as a lost connection retries the same offset forever. Setting `more = false` in the catch ends the loop. A test should cover a stable collection, which must not warn, an empty result, and a last page with more than `pageSize` items, where every item must be printed once.

For `GetVertecIdUserProperty`, Exchange identifies a named property by its set, name and type together. A definition typed `IntegerArray` does not match a value written as a single integer. I'll switch it to `MapiPropertyType.Integer` and fix the doc comment. Anything else that writes this property or builds a search filter against it must use the same scalar type, so I need to check those callers. Items already stamped with the array type probably won't be found under the new definition and may need rewriting.